After an orange-equipment inheritance, the server's answer clears both inheritance slots internally, but the inherit frame does not update. It keeps showing the source and destination item icons and the old cost (5000 in the orange-store scenario), so the player sees a stale pairing that no longer exists. The frame should reflect the cleared state as soon as the answer arrives: both item slots empty and the cost back to 0. The test for the upgrade-and-inherit flow should also check this follow-up state. The gem-conversion test should confirm that tapping the attack target sends nothing.

When the inherit result comes back, `GlobalTools.EquipInherit` ignores the result code and sets `ItemUpgradeManager.MyItemUpgradeManager.itemSource` and `itemDestination` to null. That is the whole handler. The manager's data is empty afterwards, but nothing tells the inherit frame. It goes on drawing whatever it built when the two items were picked, including the sword in `item0`, the orange blade in `item1` and "lb_Cost: 5000". The data and the screen disagree until something else forces a redraw.

The fix belongs in that handler. The manager already has two entry points that fit. `OpenInheritUI` probably resets the inheritance selection as a whole, and I need to confirm it clears `itemSource` and `itemDestination` before I rely on it. `onRefreshInherit` is the callback the frame registers so it can redraw. I could keep the two null assignments and only fire the callback. But resetting through `OpenInheritUI` keeps one code path for "start inheritance empty", so any other state it resets, such as the cost, stays consistent. After that I invoke `onRefreshInherit`, and it has to be null-checked. The answer can arrive when the frame is closed or was never opened, and then no one is subscribed. The result code stays unread, as the doc comment says, so a failed inheritance clears the slots as well. I am only updating the comment to say the frame now shows them empty.

For the test, `OrangeEquipmentUpgradesAndPassesAttributesOn` currently goes through the one-shot `Run` helper with tuple expectations, and that gives no way to send a further event after the first screen capture. I'll rewrite it inside `using (var town = Town.Enter())` and run the same script through `town.Run`. The two request checks become plain `Assert.True` calls on `Cost(CostOperate_UpEquip, 2040)` and `Information(InformationType.EquipInherit, 2001)`, and the existing icon and cost assertions stay as they are. Then I send the server's answer. The event I'm using is "event 66 254=0 245={0=12b,1=0}", which I expect is the operation-result message that dispatches to `EquipInherit`. I'll verify that mapping. After a few frames I capture the screen again.

That second screen has to show the slots really empty. It should contain neither "ID_INHERIT_FRAME/item0/icon" nor "ID_INHERIT_FRAME/item1/icon", and it should contain "ID_INHERIT_FRAME/lb_Cost: 0". Checking that the icon prefix is absent, rather than only that the old item names are gone, catches a frame that drops in a placeholder icon. Checking the cost catches a refresh that clears the icons but leaves the price.

The gem-conversion test in the same file needs attention too. Its doc comment now also promises that tapping the attack target sends nothing. The attack gem is its own kind, and its slot takes no tap. So after the first no-target convert, I add a tap on `items/slot5` and a second convert, and the existing `Assert.False` on `Raise_GetInformation` then covers both cases. Picking the HP target currently clicks `items/slot22/CurItem`. I'll change it to click `items/slot22`, which is what the tap handling probably expects now, and I need to check that against the gem frame's slot wiring.

Beyond this file, I want to make sure nothing else depends on `EquipInherit` only nulling the fields. For example, a caller might read `itemSource` right after the answer and not expect `OpenInheritUI` side effects. I'll search for other users of the two fields before settling on this.